In the tendril-building code for Omega Flowey, several local names make the code harder to read than it should be. The loop over the leg rows is called `front` even though it also takes "Rear". The loop over positions around each tube is called `side2`, which is easy to confuse with the outer arm/leg `side`. One quad corner is `c2` while its neighbours are `a`, `b` and `d`. I want these renamed to say what they hold, so the mesh and rig code reads clearly. The rig lookups and the generated geometry should stay exactly as they are now.

Today the cluster setup loops over `side` and, inside it, over `front` taking "Front" and "Rear". It builds bone names like "Rig_" + side + "_" + front + "_Leg_Hip" and registers hip, knee and ankle clusters with fixed counts and flags. The mesh builder does two things for each tendril. It walks rings and `side2` positions to fill UVs and vertex colours. It then walks ring pairs to emit two triangles per quad: (a, b, c2) and (b, d, c2). Here `b` wraps through a modulo on `Sides` to close the tube, and `c2`/`d` are the same positions one ring further out.

Nothing is broken. The problem is readability. When the loop variable `front` holds "Rear", the bone-name expression reads as if it only handled front legs. `side2` sits right next to the arm/leg `side` from setup, which invites mixing up a left/right rig side with an angular slot around the tube. `c2` breaks the a/b/c/d pattern and makes the reader wonder whether a `c` exists somewhere else.

I'll rename `front` to `row`, `side2` to `tubeSide`, and `c2` to `c`. I'll also update the comment that names c2 and d. I prefer renaming to adding more comments: the comments already explain the modulo and the ring offset, and the names themselves were what misled. I'm not restructuring the loops or pulling out helpers, because I want the change to be purely nominal and easy to review.

Before using `c`, I need to check that no other local with that name is in scope in this method's loop body, or the compiler will reject it. It probably compiles as-is, since `a`, `b` and `d` sit alongside `c2` without clashes. `tubeSide` and `row` should be fresh names, but I'll check the surrounding scope for shadowing too. String concatenation, loop bounds, the 1.7 and 2.8 UV factors, the tone formula and the triangle winding order all stay unchanged. The log message stays as it is. Other files are getting the same kind of local renames, but none of them depend on these locals.

A test would compare the output before and after. It should check that the cluster lookup still holds the same bone names for both the Front and Rear rows on each side. It should also build a tendril mesh and confirm that the UV array, colour array and triangle index array match element for element, including the wrap-around quad where `tubeSide` is `Sides - 1`.